The blue and orange team colours are typed out as raw RGB values in several scripts, for example the character colouring and the score-screen backgrounds. Other gameplay numbers are hard-coded the same way, such as the board width and the block jump length. When the palette or board size changes, every copy has to be found and edited by hand, and copies that get missed drift out of sync. Each team colour should come from a single shared definition.

In SoomoaChar.UpdateColor the default teamColor is built inline as (3, 168, 209)/255. It is overwritten with (237, 121, 29)/255 in three separate branches: the non-play-menu branch, the opponent branch and the local-player branch. ScoreCheck repeats the same two literals for its middle background. Because of this duplication, a palette tweak means hunting down every copy. GlobalDefine already exposes shared values such as playerColor and GetOpponentColor, so it is the natural home. I'll point teamColor at GlobalDefine.blueColor and GlobalDefine.orangeColor, and I need to confirm both fields exist there with exactly these RGB values. ScoreCheck's literal had an explicit alpha of 255/255, so the shared colours must be fully opaque too. Otherwise the background would change.

I'm deliberately leaving centerColor and aroundColor inline, because only teamColor is shared with other scripts. The same cleanup also covers Tutorial's board width, which should use GlobalDefine.xCount, and Block's jump length, which should use GlobalDefine.blockSize. For those I need to check that xCount really is 7 and blockSize really is 100, so behaviour stays the same. A quick check afterwards: both teams should render the same colours as before, in play and in the menus.